The new-project tests cover the wells and facility of a default onshore concept, but nothing checks what the offshore default concept actually builds. The comment on the offshore gas case also says the subsea wells tie back to the gas line, which is wrong: the topsides exports to it. Onshore, the "Production facility, several wellpad groups" concept (ML_4c) is untested. I want tests that pin the offshore default layout and check that the field's wells and rates are split across the wellpad groups' drillings, so a regression in either is caught.

NewProjectHasItsDefaultConceptsComponents builds a project from the dialog's defaults for three cases: offshore oil, onshore gas and offshore gas. It then checks that each onshore production facility's WellStreamGas equals the profile's GasProductionDesignRate and runs the Schedule calculation. For the offshore cases it only asserts that the project builds and schedules. Nothing confirms the shape of concept 1, "Fixed steel jacket with subsea wells". The comment on the offshore gas row also describes the layout wrongly: the subsea wells go to the topsides, and the topsides exports to the gas line. I'll correct that comment so it matches what the new assertions check.

For the offshore cases I'll add a block guarded by the `offshore` parameter, since onshore projects have no jacket or topsides. Using Single for TOPSIDES and JACKET checks the structure and also that there is exactly one of each, so a duplicated structure fails too. Assert.Same on the jacket's GetSuperStructure() checks that the topsides sits on that jacket, not just that both exist. For the tie-back, every SUBSEA component's OutboundLinks, cast to QFieldDevComponent, must contain the topsides. I'm using Assert.All rather than checking only the first subsea, so a well group left unlinked still fails. If a concept had no subsea components, Assert.All would pass with nothing to check. That is acceptable here because concept 1 is named for its subsea wells, but I'll keep it in mind.

The onshore multi-wellpad concept needs its own test, because the default concept is not ML_4c. I'll use the same setup helper, NewProjectProfile, with the Permian basin and the North American tech and cost files. I'll pick ML_4c from OnshoreDetails.GetConcepts(profile, false) by its Number, then call CalculateDetails and CreateProjectFromConcept, as pressing OK in the concept selector would. After that I'll call CalculationOn and CalculateAll, so the drillings' properties hold calculated values, not seeds.

What the test pins down is the split. There are two ONSHOREDRILL components. ProductionWells is the profile's NumberProducingWells divided between them: the first takes `wells / 2 + wells % 2` and the second takes `wells / 2`. With an odd count, the first group gets the extra well and no well is lost. Each drilling's GasProductionFlow is half the GasProductionDesignRate, compared to 3 decimals in MMscf/d. I'll assert `gas > 0` before that comparison. Otherwise a profile with no gas would make "half of zero equals zero" pass without testing anything.

The ordering assumption matters. drillings[0] is assumed to be the group that gets the odd well, based on the order of ComponentsSorted. If that order isn't the creation order, the test would fail for the wrong reason. That ordering probably holds, but it still needs a look. I'll load the Metric unit set at the start so that the ToInt and ToDouble conversions behave the same whatever set an earlier test left loaded.

I am not changing production code here. These tests describe how the default concepts are meant to behave. If the wells or rates are not split this way today, the failing assertion will show where to look. The other test files are getting similar work: the schedule tests share a helper for the two-subsea setup, and the decommissioning tests extend the topsides case to the jacket. That follows the same aim of covering behaviour the UI relies on.